The data store's per-type cache field is called `cash`, a misspelling of "cache" that makes the class harder to read and search. It should be called `cache`. Behaviour has to stay exactly the same. The same kind of naming typos elsewhere in the codebase are cleaned up at the same pass.

Today the store keeps a `Dictionary<Type, object>` named `cash`. `Save<T>` writes the JSON to disk and then stores the data object under `typeof(T)`. `Load<T>` returns the cached object when the key is present. Otherwise it reads the file, deserializes it, caches the result and returns it. The name is simply a misspelling. The dictionary's type, keying and use stay as they are, and so do its private visibility and initializer. Because the field is private, I expect every use to be inside this class: the assignment in `Save`, the lookup and return in `Load`, and the insert after deserializing. Renaming it there should be all that is needed. I still want the compiler to confirm that nothing else refers to it.

This is a plain rename, so the existing tests should pass unchanged. The behaviour worth pinning down is still worth pinning down. A `Load` after `Save` should return the same instance without touching disk. A first `Load` should cache what it reads. I keep this to renaming only, and I'm making the same kind of fixes in other files at the same time: `articleParams`, `gdrpProcessing`, `activeDailog`, `GDPRCountyCodes`/`isGDPRCounty`, and `script` in the stair spawner.